The upload service class is misspelled as FileUploadSevice, and a local variable in the attachment-building code is misspelled as attachmetItem. These typos make the code harder to search and read. Fix the spellings without changing behavior.

Right now the model calls FileUploadSevice.UploadFile with settings, authData and filePath and stores the result in fileGuid. The upload service class in BririRio.Services carries that same misspelled name. In the method that builds the WebData payload, the local that holds the "File" item is named attachmetItem, and its nested Uid, Name and FileSize entries hang off it. Nothing is broken, but grepping for "Service" or "attachment" misses these spots, and the typo will spread as more callers appear.

I'm renaming the class to FileUploadService in its own file, updating this call site, and renaming the local to attachmentItem. I'm not adding a forwarding alias with the old name, since that would keep the typo alive. The local rename stays inside the method and doesn't touch the payload keys. The class rename does affect every caller, so I still need to search the project for other references to FileUploadSevice and fix them in the same change. The compiler will flag any I miss. No new tests are needed, because behavior is unchanged. Existing upload and payload tests should still pass unchanged.